The drawing toolbar script is cluttered with noise that makes it harder to read and maintain. It imports the Draw namespace while already sitting inside it. Every button-name check in the corner-button handler and in the label-activation loop wraps the object in a redundant GameObject cast. The eraser colour is spelled out as a fully qualified RGBA constructor, and the dotted-circle helper declares a vaguely named variable on one line and assigns it through a needless cast on the next. I want this tidied so the code reads plainly, with no change at all to what any button or helper does.

Right now CornerButtonClicked picks its action by checking clickedObject.gameObject.name against "Black", "Blue", "Green", "Red", "Erase", then "Clear" and "Extend". Each of those checks writes ((GameObject)clickedObject.gameObject).name. The parameter is already a GameObject, and .gameObject on a GameObject returns the same type, so the cast does nothing except hide the string being compared. The loop over labelsToActivateObjects has the same pattern for "circle" and "cross": the name checks and the GetComponent calls for UISprite and BoxCollider all go through the same pointless cast. The file also opens with using Draw while declaring namespace Draw, which is redundant.

I drop the casts and leave every comparison and branch exactly as it is. The if/else-if structure stays put, including the break in the chain where "Clear" begins a fresh if rather than an else if. Removing that seam would be a structural edit disguised as a cleanup, and since the names are distinct strings it makes no difference anyway. The Erase branch builds new UnityEngine.Color(1, 1, 1, 1). Color.white is the same value and says what it means, and Color already resolves through the existing using UnityEngine, so the fully qualified name isn't needed.

In ShowExtendCircles the local is called instantiate, which reads like the method it comes from. It's also declared separately from its assignment, and the result is cast to GameObject even though Resources.Load<GameObject> fed into the generic Instantiate already returns a GameObject. I'll declare it inline as circle, which matches the "Circle" tag it receives and the DeleteAllCircles helper nearby. I'm deliberately leaving the circle.gameObject.transform chains and GameObject.Find("CellsPanel").gameObject alone. They're redundant too, but touching them widens the edit past what's clearly worth it, and keeping them makes the result easy to compare against the current code. The parent assignment via transform.parent, the depth of 0, the scale of 0.7 on each axis and the "Circle" tag all stay as they are.

Edge cases are few. A null clickedObject would throw with or without the cast, so nothing changes there. Color equality holds exactly, because Color.white is (1, 1, 1, 1). The point of a sweep like this is that the compiled behaviour is identical. Sibling scripts get the same kind of tidy-up in the same sweep: the misspelled clickedObejct parameter, EnableDisbleHeaderButton, the misleading previousCategory/GetCurrentCategory naming, and the obj_to_delete array. Those need their call sites renamed consistently. In this file nothing public is renamed, so no callers have to change.

Tests should pin down behaviour rather than form. Clicking each colour button should set IsErase to false and apply the matching colour. Clicking Erase should set IsErase to true and apply white. Clear should still open the confirmation popup. ShowExtendCircles should still produce a "Circle"-tagged object under CellsPanel at the given position with 0.7 scale and depth 0. Label activation should still enable the sprite on circle and cross objects, and the collider only on cross.